When I open a .gtm file that CGtmConfiguration.Load cannot read, the exception goes unhandled out of the menu handler in the parameters example. Opening a bad file should show an error message instead, and the grid should keep its current configuration.

OpenGtm shows an OpenFileDialog filtered by GTM_FILTER. On OK it assigns the result of CGtmConfiguration.Load(d.FileName) straight to mGtmGrid.SelectedObject, all on one line. Load probably throws when the file holds a value it cannot take. Nothing catches that exception, so it escapes the event handler, and the user may lose whatever was being edited. Since the assignment happens only after Load returns, a failed load never reaches SelectedObject.

I will split the one-line If into a block. Inside it, a Try wraps the Load-and-assign, and a Catch shows ex.Message in a MessageBox titled "Open .gtm" with an error icon. I considered validating the file before calling Load, but that would duplicate Load's own rules, and the exception message already says what went wrong. Catching Exception broadly is fine here because this is a user-facing entry point. Cancelling the dialog still does nothing. SaveGtm probably needs a look to see whether it can fail the same way. A test should open a malformed .gtm file and check that the grid's SelectedObject is unchanged and no exception escapes.